Every call to CommonDatabaseQueryMasters across the UI forms, including the two underlying-securities lookups in this form, explicitly casts the result to DataTable. The query helper already gives back a table, so the casts add noise and hide the real contract from readers. Callers should use the returned table directly, consistently across all forms, with no change in behaviour. That includes how null and empty results are handled.

In this form, both the double-click launch path and the later handler build strGetUnderlyingSecuritiesList, call clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters, and cast the result with (DataTable) before assigning it to dtUnderlyingSecurities. The same cast appears at every call site in the other forms: market-type lookups, instrument lists, SIP data, exchange lists, client type checks and others. That cast is only redundant if the helper's declared return type is DataTable. I need to confirm that signature before touching callers, and probably adjust it if it still says object. If it does, dropping the casts everywhere at once is the consistent fix. Leaving some call sites cast would suggest the helper can return something else.

Behaviour should not move. A null result assigned without a cast is still null, so the existing null checks and the places that dereference Rows directly act exactly as before. That holds for the launch path too, where zero rows opens nothing and a single row that is the equity itself triggers the message to the user. The timestamped log calls around the query stay where they are. The compiler is the main check: if any implementation could hand back a non-DataTable, it will now fail at build time instead of throwing an invalid cast at run time. A test should pin down that the launch path still handles null, zero-row and single-equity-row results the same way.